Calls in the pennant season panel pass the season values to CheckBegginerSeason through explicit casts to long. These casts add noise and can hide type mismatches. The calls should pass the values directly, with the beginner-season label text and the class label position behaving as they do now.

Today the season header branch calls CheckBegginerSeason((long)receive.season), and the unseen-panel layout calls it with (long)receiver.region.season. Whether the class label moves to x 151 depends on that second check. If the argument types already convert implicitly to the parameter type, the casts do nothing except clutter the calls. They also hide a real mismatch, because a later widening change in a season field's type would still compile. Related call sites elsewhere are getting the same cleanup: a (long) on a dictionary key and (short) on literal arguments. So I am dropping the casts here rather than wrapping the calls in a helper.

The risk is overload resolution and type width. I still need to confirm that CheckBegginerSeason has a single signature, and that the season fields convert implicitly without changing value. Otherwise removing the cast could pick a different overload or fail to compile. The code comment already notes that both branches set the same texts, so behaviour should not change. A test should pin down that both beginner and non-beginner seasons still produce the same label text and class-label position as before.